The inventory print test types a value into the class-length field of the PCFUTL_Inventario dialog before pressing Print. A user who accepts the dialog as it opens never does this. The test should print with the dialog's defaults and still get one report table file.

Today Inventory_print_writes_the_report_table adds one product to fPCFINV. When PCFUTL_Inventario comes up, it sets sClassLen.Text to "2" and clicks btnPrint. It then clicks the inventory's Imprime menu item and asserts that exactly one T0000IV1 file appears in the temp folder. Typing into sClassLen hides whether the dialog's own starting value is usable. If the form opened with a blank or invalid class length, the test would pass anyway and the real user path would go untested. A similar step is being dropped elsewhere: the campaign test no longer fills sCompras. So the direction is to drive dialogs as they open.

I'll reduce the answer callback to a single click on btnPrint and keep the count assertion on T0000IV1 unchanged. That pins down that the default class length is enough to produce the report. I still need to check what sClassLen holds when the form opens. If it starts empty, the dialog itself probably needs a sensible default so that printing straight away works.